The activation tests build install.ini files that carry a serial-number section with key-like values. Those values are not needed for what the tests check, and test data should not look like licence material. Each test should describe only the situation it is about: the licence check is refused with a plain installed module, and the INI reader is exercised on neutral sections. The send tests also need to set up the same installed module, with no serial number.

WithInstallIni is currently a private static helper in EDKActivationTests. It writes the given text as install.ini into a fresh temp folder, points AppSymbols.APP_RUNING_PATH there for the duration of the action, and probably restores the old path and cleans up afterwards (I still need to confirm the cleanup). LicenceCheck_IsRefused_AndLeavesNoTestModeToAsk passes a "[Serial Number]" section with an EDK210 entry, and InstallIni_ReadsAKeyOfItsSection_AndEmptyForAMissingKey uses the same section name and key to test the reader. Neither test depends on that content. The refusal test asserts that Initialize refuses, and the reader test only needs two sections. So I will give the refusal test an empty install.ini. For the reader test I will rename the second section and its key to something neutral ("Inne", "Klucz").

The reader test has to keep its coverage. A value containing a backslash still has to come back intact. "Path" still has to exist in the EDK section and be absent from the other one, so the test shows that lookups stay within their own section. A missing key in EDK still has to return an empty string.

The upload tests now check that Send and SendWithAuthorizationData are refused and that nothing reaches the gate. They need the same fixture, so I will make WithInstallIni internal rather than copying it. Sharing it this way means both test classes change the same static path. I should check that tests which touch APP_RUNING_PATH do not run in parallel across classes.